The ViewModel test classes each carry their own copy of the same setup and teardown. Each creates a temporary folder, uses the designer's shared configuration, and closes it, clears SQLite pools and deletes the folder afterwards. This duplication is easy to let drift. The tests should share one common ground for that housekeeping, and their behaviour should not change.

DevicePanelTests, BlockPropertyTests, HardwarePaletteTests, ViewModelTests and ProcessingAndWebTests each implement IDisposable the same way. Each builds a per-test temp folder with a Guid name, holds VMLocator.ConfigurationStatic as _configuration, and in Dispose calls Close, SQLiteConnection.ClearAllPools and Directory.Delete. Some also keep a _file path to configuration.hal, and others rebuild it inline. The folder prefix also differs between classes. I'll pull all of this into an abstract base that owns _folder, _file and _configuration as protected fields and owns Dispose. Every class then derives from it, so the cleanup order of close, then clear the pools, then delete lives in one place.

The base constructor runs before the derived one. DevicePanelTests can therefore call _configuration.New(_file, HAL3) in its own constructor, and ProcessingAndWebTests keeps only its extra HalogenWebContent folder. Tests that used a local file variable switch to _file. Each file's usings for System.IO, System.Data.SQLite and the ViewModel namespace come out where they are no longer used, and System stays where Convert or similar still needs it. No new tests are needed. The existing tests should still pass and leave no temp folders behind.